WorkTime queries in the sync and midnight-restart service still test FinishStatus against the bare number 0, even though nearby code already uses the FinishStatus enum for the same state. A leftover alias variable also muddies the restart logic. Make both read clearly and consistently, with no change in behaviour.

The unsynced-stops query picks rows where IsStartSync is set, IsStopSync is not, and FinishStatus is neither 0 nor 69. Elsewhere in this service the same "still running" state is already written as (int)FinishStatus.InProgress, as in the midnight range query. The bare 0 says nothing to a reader, and the two spellings can drift apart. I'll use the enum there, and do the same for the matching FinishStatus comparisons and assignments in the other services, including the break code that hard-codes 11 for AutoFinishForBreak. This is only a rename if InProgress really is 0, so I'll check the enum before relying on it. I'll leave the literal 69 alone. It's unclear whether an enum member matches it, and that still needs a look.

In the midnight restart path, allWorkTimes is only an alias for workTimesForRangeChecks. Its one use passes the user's rows to CalculateWorkedSecondsForRange, so I'll pass workTimesForRangeChecks directly. Existing tests should pass unchanged. They should pin two things: in-progress rows are never picked up as unsynced stops, and the worked seconds before midnight still decide whether a running task restarts.